The character-shifting routine in strLib only handles plain ASCII. Accented or other non-ASCII text either comes back with '?' in place of characters or throws when a shifted value leaves the byte range. It should keep any character intact. The random-string helper, now used for password salts, should also release its crypto provider after each call.

The shifting routine turns strSource into bytes with Encoding.ASCII, adjusts each element through var, writes it back with Convert.ToByte, and decodes with ASCII again. Any character above 127 is lost as '?' on the way in. Any var outside 0–255 makes Convert.ToByte throw. Re-encoding in UTF-8 would not help, because the byte count would no longer match strLen and multibyte sequences would be shifted apart. So I am working on the chars themselves: ToCharArray, Convert.ToChar, and new string(stream). That keeps one element per character and a 16-bit range. A var below zero would still throw in Convert.ToChar, so I need to look at what the loop feeds it.

createRandomString builds a new RNGCryptoServiceProvider on every call and never releases it. It is now called for a salt on every registration, so I dispose it right after GetBytes, since nothing uses it afterwards. Tests should round-trip a string with non-ASCII characters through the shift and check its length and content. They should also check that createRandomString still returns the requested length.